Regenerating a board from its SVG currently does nothing except wipe the previously imported shapes, so the board ends up empty. Even the shapes the importer produces come out blank: they have no mesh attached and no material, so nothing renders in the shape's colour. Regenerating should replace the old shapes with a fresh set, each with its triangulated mesh and a material in its fill colour, without leaving duplicates.

Right now SVGLoaderCS.Generate looks up the importer and calls SVGLoad, and its own summary says it only removes previously imported children. Nothing re-imports, so the board is left empty. When SVGImporterCS does build a shape, it adds a MeshFilter without assigning the built mesh `msh`. In the branch where `materials.Count == 0`, and in the later branch, it instantiates `tempMat` and sets `_Color` to the fill, but never puts it on the renderer or records it in `materials`. That is why shapes come out invisible or with the default material. I'll have Generate call `importer.ImportData()` after clearing. I keep clearing first, rather than merging into what exists, so a second Generate replaces the previous import instead of stacking on it. In the importer I assign `msh` to the MeshFilter, assign `tempMat` as the renderer's sharedMaterial, and add it to `materials`. Later shapes will then see the material list as non-empty, and that branch logic probably still needs a look.

The test builds an SVG with a polygon, a rect and a path, each in a different fill. It calls Generate twice and asserts exactly three children, in document order. Each child should have a non-empty triangle list and a material whose `_Color` matches its fill.